The generated presentation page misbehaves in two ways. A presentation with no slides makes the page script fail as soon as it loads. Pressing Space or another "next" key advances the slide but also lets the browser act on that key, for example by scrolling. An empty presentation should load without errors, and the forward keys should only move to the next slide.

The embedded JavaScript calls `show(0)` at startup and computes `current` as `(next+slides.length)%slides.length`. When there are no `.slide` elements, that is a modulo by zero, so `current` becomes NaN. `slides[current]` is then undefined, and the `querySelector` call on it throws. This case is real: `SaveAndRender` accepts an empty `PresentationDocument`. The simplest fix is to return from `show` at the top when `slides.length` is zero. That covers the startup call, the buttons and the keys in one place. Guarding each caller would mean five separate checks. With the early return, the `#page` text stays as the HTML provides it.

For the keys, the keydown handler calls `show(current+1)` for ArrowRight, PageDown and Space, but it never stops the browser's own handling of those keys. I call `e.preventDefault()` in that forward branch before advancing. A test should render an empty document and confirm the page loads without a script error. It should also confirm that Space on a normal deck moves exactly one slide and nothing else happens.